The error-reporting path that fetches the session manager stores HttpContext.Current in a throwaway local before reading the session. That local adds noise and nothing else. Tidy it so the lookup reads in one step, with identical behaviour: failures are still swallowed and the original exception still reaches the caller.

The method declares objContext, assigns it from System.Web.HttpContext.Current, and then uses it once to read Session["SessionManager"], casting the result to ISessionManager. The local has no other use, so I can fold it into the cast expression. The same cleanup is going on in the neighbouring hook classes, where temporaries that only hold null or "" before a return are being replaced with direct returns. I am keeping the comments because they still describe the behaviour accurately.

Behaviour has to stay exactly the same. If there is no request context, Current is null and dereferencing Session throws. If the key is missing, the cast yields null and GetMessageObject throws. In both cases the surrounding empty catch absorbs the exception, just as it does now. The evaluation order is unchanged. A test should confirm that calling the method off a request thread, or without a SessionManager entry, still produces no secondary exception and still surfaces the original exception.